The private field that records which step of the two-step flow is active is misspelled "currectStep", and the comment beside the close handling repeats the typo. The field should read as "currentStep" everywhere, so the code is easier to read and search.

The field holds the active TwoStep value. The step-switching method assigns it for SetPassword and VerifyCellPhone, and leaves it unchanged for CloseStep. The comment in the CloseStep branch names the field, so the typo appears there too. Because the field is private, the rename probably stays within this class. I still need to search the whole file, and the partial-class or reflection-based code, for any other read of "currectStep" before I call it done. I am renaming only the field and not touching the step logic. The CloseStep branch still hides the view, broadcasts OpenLoginView and leaves the field as it was.

Nothing about behaviour changes, so no new test is needed. What has to hold is that the project still compiles, and that the step transitions behave as before. Opening the view should still land on VerifyCellPhone, and switching to SetPassword should still toggle TwoStep1Tran and TwoStep2Tran the same way.